The content path cache enlists changes to its dictionary, but its code names the change kinds "ItemAdded" and "ItemRemoved", and the change-kind enumeration only has the other spellings. It should compile and behave exactly like the existing add and remove changes, including undo and redo.

The enumeration of dictionary entry change kinds maps its members onto underlying Add, Remove and Replace values. RemoveItem maps to Remove and ModifyItem to Replace, and an add member probably exists the same way. The instance data entries (309) and the component configuration (259) already enlist their changes with these names. The content path cache (341) uses ItemAdded and ItemRemoved instead.

I'm adding those two as aliases with the same underlying values rather than renaming anything, because renaming would break the existing callers. Equal values mean comparisons and the undo/redo path treat both spellings identically. No alias for replace seems needed, though 341's code is worth checking for a "modified" spelling. One catch: a switch can't list both RemoveItem and ItemRemoved as cases, since they're the same constant. Any switch over this enumeration is worth a quick look. I'll also update the header comment to mention the cache. A test should pin down that ItemAdded equals the existing add member and ItemRemoved equals RemoveItem. It should also check that an entry change enlisted under either name undoes and redoes the same way.